On the SWOT category pages, several things misbehave. Every time the user goes back to a page, the list of bundled words fills up again, so each word appears two or three times. Touching an entry in the chosen list is meant to remove it, but it removes whatever was selected before, or nothing at all, not the entry under the finger. The light/dark theme check reads the page's own resources, which do not hold the phone's theme values. The isolated storage handles are also never released. I want the lists to stay free of repeats across visits, the touched entry to be the one removed, the theme detected correctly, and storage handles released.

On Loaded, this page parses the CSV and calls listBox1.Items.Add(word[1]) for every row. Loaded fires again each time the page comes back into view, and nothing clears the box, so the bundled words pile up. The simplest fix that fits the existing code is to skip a word if listBox1.Items already contains it. That matches how the user-word loading after it already skips repeats. Clearing the list first would also work, since the later step appends the user-added words again after it. listBox2_MouseEnter removes listBox2.SelectedItem. That handler runs before the touch selects anything, so it removes the previous selection, or nothing when SelectedItem is null. To find the touched entry, I use VisualTreeHelper.FindElementsInHostCoordinates at e.GetPosition(null) within listBox2, take the first ListBoxItem, and remove its Content. If the touch lands on no item, I do nothing. This needs System.Linq and System.Windows.Media in scope, which I still have to check in this file.

The IsLightTheme and IsDarkTheme getters index the page's Resources. The phone places PhoneLightThemeVisibility and PhoneDarkThemeVisibility in the application resources, so I read them from Application.Current.Resources instead. I also update the comment that claimed the page lookup falls back to them. The read and write helpers obtain an IsolatedStorageFile and never release it, so I add isoFile1.Dispose() after the inner using blocks finish. The sibling pages share the same code with a different column index, so each of them needs the same edits.

A test should return to the page several times and check that each bundled word appears exactly once. It should touch an unselected entry in listBox2 and confirm that this entry, and only it, goes away. It should also touch empty space and confirm nothing changes. Under each phone theme, the theme properties should report the right value.